In SetExtras and the matching otoplenie setter, the local variable names are misleading. The collection returned by Nomekl.ConvertStringToList is called `li`, which reads like a single ListItem, and each item is called `xx`, which says nothing. Rename them so the code reads plainly, with no change in behaviour.

Both setters clear their list (m_property_extras or m_property_otoplenie) and turn the input string into a ListItemCollection with Nomekl.ConvertStringToList. They then add one PropertyAtribut per item, parsing each item's Value with Nomekl.GetInteger(0, ...) and tagging it with the right AtributType. The collection is held in a variable named `li` and the loop item in one named `xx`. That is backwards, because `li` is the natural short name for a ListItem. I'll call the collection `lic` and the loop variable `li` in both methods, so the two methods stay the same shape.

This is purely a rename inside each method. The declared types, the GetInteger default of 0, the Clear-then-add behaviour and the AtributType values all stay the same, so the comments about replacing the list and turning bad items into id 0 remain true. No other code can see these locals. A new test isn't really needed. Existing coverage that checks a list like "1,x,3" producing ids 1, 0, 3 should pass unchanged.